There is no way to get a bill of materials for the drawing's lines laid out pole by pole, the way Polish customers expect it. That means pole numbers and types in order along the line, spans between poles, turn angles, the conductor with the line length, extra line details, and the branches and groundings attached to each pole. The bill should be exported to an Excel file the user picks.

The CAD facade interface can already insert conductors and trenches into AutoCAD, but it cannot walk a line's geometry for a report. A pole-by-pole bill needs the drawing's topology: the order of poles along each line, the span to the next pole, the angle where the line turns, which service lines (branches and groundings) hang off which pole, and the overall line length. Only the CAD side knows all this, so I'm adding one query to the interface that returns the lines already assembled. Service lines not attached to any pole come back through an out parameter so the bill can still list them. The command that builds the Excel stays thin: it wraps the result and exports it after checking write access.

Edge cases are a line that never turns (the angle stays blank), and a grounding or branch that touches no pole. Every implementation of the interface, including the test host's CadFacade, probably needs the method. The test should use the sample drawing and pin down several things: pole numbers and types in order, the turn at the third pole, spans of 40 and 80, the conductor length of 218.489, and the grounding listed under the first pole.